If the dead guy's eye goes on its pedestal before the fourth body part is placed, the ritual finishes, but one energy field stays standing for good. The step that removes that field never runs once the count has jumped past it, so the player can be stuck behind it. Two other rough spots are in the same scene. Placing a held item can keep acting after the item has already been put down. Taking the fuse can fail if the energy box object is already gone. I want the eye to finish the ritual cleanly in any order, and both interactions to work without errors.

In `Update`, `energyFields[3]` is removed only when `ritualCount == 4`, and that block then moves the count to 5 so it runs once. Placing the eye sets `ritualCount` straight to 6. If the eye comes first, the count never equals 4 and field 3 survives. I don't want to widen the condition in `Update`, because that would hide the once-only design behind a range check. I'd rather have the eye's handler remove field 3 itself when `ritualCount < 4`. At 4 or above, the four-parts step has already run, or will run before the eye, so a second `Destroy` must not happen. I also correct the comments: the `Update` note should say the eye removes the field itself, and the Key1 door note should say fields 3 and 4 fall to the ritual. The existing eye-first test should now expect one fewer field, 3 instead of 4, with `ritualCount` still at 7.

In the loop that places `HoldingItem`, the code ends by setting `HoldingItem = spawnItensPoint` but keeps iterating. The remaining iterations probably test against that placeholder object and could act on it. A `break` right after the hand-off stops this, and it's simpler than guarding each later check.

When the fuse is pulled, `eneryBox.GetComponent<AudioSource>().Stop()` assumes the box still exists. If it has been destroyed or never assigned, this throws and cuts the interaction short. A null check around that call alone keeps the fuse, force and `energyLight` behaviour unchanged. Whether something elsewhere actually destroys the box still needs a look.

Separately, the touch-look script is moving to finger ids in the same round. The Cena2 tests should cover the eye-first path and a normal item placement.